On a children's order report, the per-sub-order fields run together with nothing between them. Two sub-orders, one finished and one still shooting, print their photography status as "OK拍摄中". Two photographers print as "管理员李四". The same happens for the other sub-order statuses and staff names. Nobody reading the printed sheet can tell where one value ends and the next begins. These values should be separated by commas, for example "OK,拍摄中" and "管理员,李四". Fields that belong to the order itself, and so are the same on every row, should print once, as they do today.

The report builder loops over the rows in `dt_Data`, one per sub-order, and builds a string for each field. For every value it runs `IndexOf` against what it has built so far and appends the value only when that returns -1. It adds no separator. An empty value always has an index of 0, so it is never appended. For a single sub-order this is fine. For several, each distinct value is glued straight onto the previous one. That is the whole cause: the de-duplication is reasonable, and the concatenation is the problem.

The fix is to put a comma before each appended value, but only once the accumulator is non-empty, for photography status, clothing name, early-repair status, film selection and the staff-name fields. Because the check for an empty accumulator decides the comma, the first value never gets a leading one. Because empty values are never appended, there are no doubled commas. I'm leaving the substring de-duplication as it stands; the comma only changes what gets appended.

I'm not adding a comma everywhere. The taken stages and the pickup status and date are the order's own values and repeat on every row, so they de-duplicate to a single value anyway. Dates keep being appended with no separator. The comment above the loop says values are appended with no separator, which will be wrong for most fields afterwards. It needs to state which fields get the comma and which stay as they are.

The existing test does not catch this. Its second sub-order is unshot and has an empty photographer, so only one name ever reaches the photographer field. It also checks the status with two `Contains` calls, which pass whether or not a separator is present. I'll change the second sub-order to status "2" (拍摄中), shot by a second employee. To do that I'll insert a tb_ErpUser row for 李四 with employee ID 20261217000002, since the name is probably resolved from the employee ID. The shooting time is then no longer null for that row. I'll give it 14:00 on the same day as the first row's 10:00. The printed date should then still be the single "2026-12-01", which also shows that a repeated date is not doubled.

The assertions become exact equalities: "管理员,李四" for `lblOrd_Photographer` and "OK,拍摄中" for `lblOrd_PhotographyStatus`. These pin down the separator, the absence of a leading or trailing comma, and the row order. The order number and date assertions stay as they are.